The SocketIO client has two methods named _wsScheduleTimer with different jobs: one sends the Engine.IO v3 ping, the other runs the heartbeat timeout. Sharing one name makes it easy to call the wrong one. Give the ping scheduler a name that says what it does.

Right now _wsScheduleTimer(WebSocketClient ws, double secs) drives the Engine.IO v3 ping. It logs "SocketIO heartbeat trigger elapsedSecs" and pings the server every secs until it is disposed or replaced. Its doc comment says the server's pongs restart the heartbeat timeout "through the other overload", so a second _wsScheduleTimer handles the timeout. Which one runs depends only on the argument list. At the v3 handshake site, this._wsScheduleTimer(ws, Math.Max(1, pingInterval / 1000.0)) reads as if it arms the timeout, not the ping.

I'll rename the ping method to _wsSchedulePing and leave the timeout overload as it is. That one keeps its name and now has no sibling. I'll point the doc comment at _wsScheduleTimer by name. Then I'll update the handshake call under `this._eio == 3`. I still need to search the file for any other call to the (ws, double) form. After the rename such a call would probably still compile if it matches the remaining overload, and it would quietly call the wrong method. Behaviour should not change. A test should check that a v3 connection still pings every pingInterval, with the one-second floor.